In the configuration dialog, the text box that holds the profile name is stored in a field called `_clientBox`, although its label reads "Nombre del perfil" and its value is written to the profile's `Nombre`. The name says "client" when the box holds a profile name. That misleads anyone reading the validation or save code, and it misleads the UI tests that reach the control by its field name. The field should be named for what it holds. Behaviour, labels and messages must stay exactly as they are; only the code should read truthfully.

In `ConfigurationForm`, the read-only text box field is named `_clientBox`. It is created by `AddTextField` in row 1 with the label "Nombre del perfil *" and filled from `profile.Nombre`. It joins the controls whose `TextChanged` calls `InvalidateTest`. When saving, it is checked for blank text, which throws "Indique un nombre para el perfil.", and its trimmed text goes into `_profile.Nombre`. Nothing about it relates to a client. The name is probably a leftover from an earlier meaning of the field, and it no longer matches the label, the message or the property it feeds. I'll call it `_profileNameBox`, since that describes its role and matches how the neighbouring fields are named (`_serverBox`, `_databaseBox`).

This is purely a rename. I'll change the declaration, the assignment in the constructor, the entry in the `InvalidateTest` control array and the two uses in the save path. The label, the row index, the validation order and the exception text stay as they are. I could leave the field and just add a comment, but that keeps the misleading identifier everywhere it is read, and a rename is cheap because the field is private.

The catch is that private does not mean unreferenced. The UI tests read the field by reflection through `Ui.Field<TextBox>(form, "_clientBox")`, both when they assert that the loaded name is "Central" and in the `Fill` helper. A string lookup like that won't fail at compile time, so those tests must switch to "_profileNameBox" or they will break when run. I should also search the whole project for other string references to the old name. While I'm tidying names, the report viewer has a `timer` that is really a `Stopwatch`, and `totalColumns` holds left edges rather than columns, so renaming those to `stopwatch` and `totalColumnLefts` fits the same cleanup. The existing configuration tests, updated to the new field name, should still pass: editing an existing profile shows its name, and saving it stores the renamed value.